The FTP helper methods for downloading, uploading and copying a remote file leak their connection when something goes wrong. If a download, a directory creation or an upload throws, the connection they opened is never closed, and stale sessions can pile up on the server. The copy operation also has a quiet failure mode. If a local file of the same name is already on disk and the remote file is missing, the old local file can be uploaded as if it were the copy. Connections should always close, and copying a missing remote file should fail.

Right now each of these methods calls InitFtp, does its work, and only then calls ftp.DisConnect as the last statement. DownFile deletes the local file and then downloads. UpFile runs makeDir and then UploadFile. The copy method builds a local path under Application.StartupPath, calls DownFile, makeDir and UpFile, deletes the local file, and then disconnects. Any exception thrown by DownloadFile, makeDir, UploadFile or the nested helpers skips the disconnect, so the connection stays open. The simplest fix that keeps the existing structure is a try/finally around the work in each method, with DisConnect in the finally. I keep the explicit DisConnect call rather than using a using block, because MyFTP probably does not implement IDisposable and I don't want to change that type here.

For the copy method, the comment already notes that download, upload and cleanup each open their own connection, and that the local ftp object is only used for makeDir. The weak spot is that the path is the same temporary local file each time a remote file of the same name is copied. If DownFile does not actually write it, UpFile may push a leftover file. Deleting the local file at the start of the copy means a missing remote file leaves nothing behind, so UpFile throws and the old file is never uploaded. I also move the path computation inside the try, so the connection is released even if building the path fails. I still need to check that UploadFile really throws on a missing local file and does not silently do nothing.

Tests should cover three cases. First, a failing download or upload still disconnects. Second, a copy of a nonexistent remote file throws even when a stale local file is present. Third, a successful copy still removes the temporary local file.